When floors are created by rectangle selection, they should use exactly the floor type and thickness that the settings form shows. The form reopens on the type used in the last run, and the created floor must match it rather than some other type of a different thickness. Nothing currently guarantees this, so a mismatch between what the user sees and what gets built could go unnoticed. A regression check is wanted.

The settings view model, CreateFloorSettingViewModel, is constructed with the document, a remembered type name, an offset and a constructional flag, and it exposes FloorType, Offset, CoreThickness, IsConstructional and OnlyBeam. AutoCreateFloor receives those values through SetCreateParam, and CreateFloorsByRectangleSelect reports how many floors it made and the type name it used. The existing tests in this class cover the view model's lists, but I do not know of any test that follows the path from the form to the creator. I only want to pin that behaviour with a test, without changing production code. If the test fails, the view model or the creator will probably need a look.

In the test I create two floor types, named 现浇板120 and 现浇板150, so that picking the first or wrong type is detectable. On each type I set both STRUCTURAL_FLOOR_CORE_THICKNESS and FLOOR_ATTR_DEFAULT_THICKNESS_PARAM, scaled by Mm, because I am not sure which parameter the form reads. Four walls of the same wall type form a closed 20×20 square, which gives exactly one rectangle. I open the form on 现浇板150 with OnlyBeam set to false, check that CoreThickness is 150, and then pass the form's own values into the creator. I expect exactly one floor and the reported type 现浇板150.